The length-labelling command only keeps the saved or entered digit count from going negative. A saved or typed value above 15 still gets through, and Math.Round rejects it, so the command fails. The digit count should stay within what rounding accepts, both when it is loaded from settings and when the user edits the option.

Right now op_digits is built from the saved "ndigit" setting, default 2, wrapped in Math.Max(0, …), and the OptionInteger has only a lower limit of 0. That stops negatives, but Math.Round also throws when the digit count is above 15. So a large value saved in the settings file, or typed at the prompt, gets through and breaks rounding later on. The fix needs two parts. I clamp the loaded value into 0..15 with Math.Min around the existing Math.Max. I also switch to the OptionInteger constructor that takes a lower and an upper bound, so user edits stay in range too. Clamping only where Math.Round is called would hide the bad value and still show it in the option, so I bound it at the source.

The comment above that line needs updating to describe the 0..15 range. A test should check that saved values of 16, a large number and a negative number load as 15, 15 and 0, and that the boundary values 0 and 15 load unchanged. Where the value is written back to settings probably needs a look, but it should only ever see values already in range.